The main menu's stage and level selection no longer compiles after the Profile class consolidated its state enums. Stage data and per-level data now share one play-state enum, and the old stage-state and level-in-stage-state names are gone. The menu should decide, as before, which completed stages and levels to list and whether the mode buttons show.

The menu loops over profile.stageData and checks whether each stage's state is at least COMPLETED and has levelData. If it does, it hides the modes, then scans the levels for any whose state is at least COMPLETED. Finding one sets stageGiven or modesVisible and breaks out of the loop. Later, each completed level gets a "#STAGE" label with its number j+1. These checks reference Profile.StageState and Profile.LevelStateInStage. Profile now exposes a single Profile.PlayState for both, probably as part of a wider cleanup of its enum names, since other callers are moving to names like Profile.Stat and Profile.Proper.

The fix is a rename only. Each comparison keeps its >= operator against COMPLETED, now written as Profile.PlayState.COMPLETED. I am not adding casts or helper methods. The >= check depends on PlayState keeping the same order, with every state past COMPLETED sorting after it, so I still need to look at the enum declaration. Any saved values need checking against it too. A test should show that a completed stage with at least one completed level makes the modes visible and labels that level. A stage with no completed levels should keep the modes hidden.